The login/game-server library our scripts talk to now lives under the ZallaDexLogin namespace instead of EleCellLogin, so every script that still references the old namespace fails to build. The guild skill script is one of them: it reaches the server for the guild member list, the player's guild ID and role, the guild's XP, and server time. It should use the renamed library and behave exactly as before: same guild checks, same level and XP bar display, same cooldown and duration timing. Nothing about gameplay should change; the project just needs to compile against the renamed library again.

The guild skill script qualifies every server access with the full EleCellLogin prefix rather than relying on a using directive. SetSkill calls GameServer.guildQuery with GuildAction.memberList and the player's guildID, passing OnSetGuild as the callback. OnSetGuild checks that guildID is above zero and that guildRole is above zero and below 99, then derives m_Lv from GuildDetails.xp through OtherSkillForm.ExpToLv and fills the XP bar and label. Further down, the skill activation and cooldown code reads GameServer.ServerTime to stamp m_UsageTime[1], to compute the active window of 15 + 15 * m_Lv seconds, to drive m_StartMask, and to work out the remaining cooldown from the stored usage time.

The library these calls go to has been renamed to ZallaDexLogin. Its members are unchanged as far as these scripts use them: GameServer, playerInfo, GuildDetails, ServerTime, guildQuery and GuildAction keep their names. So the only fault here is that the prefix no longer resolves. The remedy is to swap EleCellLogin for ZallaDexLogin at each qualified reference and touch nothing else.

I could instead add a using directive at the top and drop the prefix everywhere, the way PxTapGameControl already imports the namespace. I'm not doing that. Shortening every line would turn a simple rename into a wider edit that is harder to review. Short names could also collide with something else in scope, since this file never imported the library before. A namespace alias that keeps the old name alive is also possible, but it would hide the rename and leave the old identifier lingering in the codebase. A plain one-for-one replacement keeps the file's style and makes review trivial.

The main risk is changing behaviour by accident, so every expression must stay as it is apart from the prefix. That covers the guildRole bounds (greater than 0, less than 99), the cooldown constant 3150 - 150 * m_Lv, the 15 + 15 * m_Lv duration, the division behind m_StartMask.fillAmount, and the ExpBar call used for both the fill amount and the "Exp x / y" text. I also have to catch every occurrence, including the nested ones where GuildDetails.xp appears twice in one expression and the repeated _St.Subtract(ServerTime) inside the loop. A missed one is a compile error, so the build will flag it, but I'd rather sweep the file for the old name.

This is one piece of a project-wide rename. HeroAllSkill reads playerStats and GuildDetails through the old prefix. OtherItemField compares ServerTime against several cash-skill expiry times. PxTapGameControl imports the namespace and builds EleCellProfileCallback instances, which become ZallaDexProfileCallback. Other scripts probably reference the old namespace or its callback types as well, and I need to search the whole project for any remaining EleCell identifiers. Scene or prefab data that names types by string may also need a look.

For verification, the key check is that the project compiles and that a search for the old namespace finds nothing. At runtime, a player in a guild with a role in the accepted range should see the same level and XP bar as before. Activating the guild skill should start the timer mask and set the usage time from server time. Reopening during cooldown should show the same remaining minutes and seconds. A player without a guild should still skip the guild branch entirely.